Two layout and scrolling glitches need fixing. Setting an element's Anchor to the same value twice should still make it follow its parent only once on resize. A kinetic strip held still before the mouse is released should stay where it is rather than coast.

The anchor test docks one child, anchors another right and a third centre, then resizes the parent to 300 by 200 and checks the resulting bounds. If an anchor assignment subscribes to the parent's resize each time, assigning Anchor.Right a second time probably makes the child move twice. The setter should unhook before hooking again, or ignore a repeat value. I will assign it twice in the existing test so the expected bounds pin this down, without writing a separate case.

For kinetic scrolling, the release probably computes speed from the last move regardless of how long ago it happened. A drag that then rests should have no momentum left. The test drags to X of -100 and sleeps 150 ms before MouseUp. TickUntil then waits for X to change, and X must still be -100 afterwards. The earlier assertions on drag distance must keep passing.